PlayerSelector is full of bare numbers. The default and initial skill view is 1, and name plate slots are 1 + i for bowlers and 5 for the wicketkeeper. Readers have to guess what these mean, and the values can drift from the rest of the UI. The code should state its intent with named values, and behaviour should stay exactly the same.

Right now skillView starts at 1, and setup ends with SetSkillView(1). When a cricketer is found in game.Bowlers at index i, his name plate gets slot 1 + i. If he is game.Wicketkeeper he gets slot 5, and that overrides any bowler slot because it is applied afterwards. The comment beside this code already says that a wicketkeeper who also bowls shows slot 5. The neighbouring screens (SquadScreenHandler, CricketerOrder, MatchOrdersScreenHandler) are moving from literal 4, 11 and 20 to Skill, Match and Cricketer constants. This file should match them.

I'll use Skill.BATTER for the skill view, and CricketerNamePlate.SLOT_BOWL_1 and SLOT_WICKETKEEPER for the slots. Keeping the base-plus-index form matters, because bowler slots are contiguous. The constants must keep the present values: BATTER must be 1, SLOT_BOWL_1 must be 1 and SLOT_WICKETKEEPER must be 5. The loop order, the break, and the wicketkeeper override after the loop all stay the same. A test should pin the initial skill view, the bowler slot numbering and the keeper-who-bowls case.